The UI tests that drive FormMain can only answer dialogs that are the program's own forms, found by their type. Some actions, such as deleting a device or changing the service settings, show a standard message box instead. Right now a test has no way to click a button on that box or to check what it says. These tests need to answer such a box with a chosen result and to read back its message, so they do not hang and can verify the text shown to the user.

Today Dialogs.Answer(Of T) runs the action while a 50 ms timer polls Application.OpenForms. It stops the timer and then hands the first visible form of type T to the callback. This works for FormDevice and forms like it. A MessageBox, though, is shown through a WinForms-internal form whose type the tests cannot reference, so Answer(Of T) cannot target it. I will pull the polling into a private WhenOpen that takes a predicate and an untyped callback. Answer(Of T) stays a thin wrapper with the same behaviour. Copying the timer loop a second time would only duplicate the stop, dispose and try/finally handling.

AnswerMessage matches the box by its type name "MessageBoxForm" and reads the text from the non-public instance field "msgbox_text" by reflection. It then sets the box's DialogResult to the requested result, which should close the modal box and let the action continue. It returns the message, or Nothing if no box appeared. That return value lets a test assert that no confirmation was shown. The name and field depend on the WinForms implementation the tests run on, which probably holds for the test runtime but needs a check. If the field is missing, GetField returns Nothing and the call throws inside a timer tick. A test should show that answering Yes or No on a delete confirmation leads to the expected database state, and that the returned text is the expected prompt.